The digit-display methods in NumberManager (and similar code such as Menu.SetHighScore) declare their locals in a clumsy way. A digit count is declared with a default value and then assigned on the next line, and loop counters are declared at the top of the method and reused by a later for loop. This makes the methods harder to read and review than they need to be. Tidy these declarations so each variable is introduced where it is first given its real value, with no change to what any method displays or computes.

In SetLeft, SetScore, SetUpAni, SetCoinUpAni and SetMoney, numberLenth is first declared as default(int) and then assigned the length of a number's string form. In SetLeft, SetUpAni, SetCoinUpAni and SetMoney that number is the argument value. In SetScore it is totalScore, and the assignment comes only after value has been added to the running total. SetUpAni and SetCoinUpAni also declare an index variable early and use it only as the counter of a later for loop. The placeholder zero is never read before it is overwritten, and index is never read outside the loop. So the early declarations only add noise.

My plan is to merge each declaration with its first real assignment and move index into its for loop header as a loop-scoped int. SetMoney already uses that loop-scoped form for its 17-slot clearing loop, so this matches existing style. I am not extracting a shared digit-length helper, even though the same length and substring pattern repeats across these methods. That would be a larger change and could alter behaviour. This change should stay purely local.

The one ordering point that matters is in SetScore. The length must still be taken from totalScore after totalScore += value and the write to GameData.currentScore. Declaring it at that same spot keeps this. If I moved it to the top of the method, it would measure the old total and misplace the centred digits. In SetUpAni and SetCoinUpAni, index is used only inside the loop body, so narrowing its scope changes nothing. Negative values keep whatever handling they have today, since the expressions stay the same. That includes a minus sign counted by ToString().Length and int.Parse on a single "-" character; I am not addressing either here. Menu.SetHighScore has the same pattern with maxLength, and I am folding it the same way, keeping its centring arithmetic as it is. Other files probably hold similar declarations and are worth a look.

Since behaviour should not change, a test should pin down outputs rather than structure. For a given input it should check which sprite renderers end up enabled and which sprites they show. For SetScore it should also check that the digit count and horizontal centring follow the total after the addition, not the argument. For example, calling it twice so the total crosses from two to three digits should show three centred digits.